The weapon pickup code is hard to read. An `if` has a `foreach` under it with no indentation, and the block that restores ignored collisions is wrapped in an extra pair of braces whose closing brace sits misaligned. Tidy this so the structure is obvious to readers, with no change in behaviour.

Right now, when the weapon is picked up, the code collects the root's `Collider2D` children. If the child has a `Collider2D`, it ignores collisions between that collider and each collected one. The `foreach` runs under the `if` without braces, but it sits at the same indentation as the `if`, so it looks like it always runs. Below that, the `ignoredColls` restore has a redundant inner brace pair. That pair is closed by a brace indented one level too far out, which makes the nesting look wrong even though it compiles. The logic itself is fine: collisions ignored while the weapon lay on the ground are turned back on, and then the list is cleared.

I'll indent the `foreach` one level under its `if` and keep it unbraced. I'll also drop the extra block around the restore loop. Adding braces to the `if` would also work, but indenting keeps the control flow identical and the edit small. The `if`, the loop and the `Clear` call stay as they are, so nothing needs testing beyond a quick pickup check in play mode.